When one trail-spawning hammer effect drives several flying hammers at once, the spawned trail objects land in the wrong places. All the hammers share a single "last spawn point", so each hammer's distance check is measured against another hammer's position. Each hammer should lay its own evenly spaced trail, independent of any other hammer in flight.

The class keeps one field, currentPos. OnInit sets it to the hammer's position. OnHammerUpdate compares it to the hammer's current position against DistanceBetweenSpawns, and moves it only when something actually spawns. The hooks take the hammer as an argument, so probably one data instance is shared across hammers. When two hammers are alive, the second OnInit overwrites the anchor, and every spawn by one hammer resets the anchor for the others. Trails then bunch up or skip.

I'd rather keep a dictionary keyed by DMG_FlyingHammer that holds each hammer's anchor than give the hammer its own field, since that would reach into another class. The method body already works on currentPos, so I load it from the map at the start of each update and write it back whenever it moves. If a hammer has no entry, TryGetValue gives Vector2.zero, which could spawn one object early. The first trail object could then appear before the spacing is met. Entries are never removed, so the map keeps references to pooled hammers. Since OnInit resets the entry on reuse, the stale position doesn't matter, though it's worth checking whether a teardown hook exists to clear it. The SpawnOnReturn behaviour stays unchanged. A test should run two hammers on different paths and check that each one's spawns are spaced DistanceBetweenSpawns apart along its own path.